Since moving to the current MudBlazor, DynamicTable misbehaves. The toggle switches no longer show or report their state, and the filter's 300 ms debounce is not reliably in effect. The table's column headers also drift out of line with the cells: a column sorted false with no descending flag gets no header, and a column with both sort flags gets two. Server paging is inconsistent too. A page-size change asks for page 0 while a page click sends a 1-based page, and a page click drops the current filter text. Each column should have exactly one header, paging should be 1-based throughout, and every request should carry the filter.

Today the header loop in DynamicTable handles a column without a toggle but with a DefaultSort value like this. It emits an ascending sortable header when DefaultSort is true and a descending one when DefaultSortDesc is true. If both flags are set the column gets two header cells. If DefaultSort is false and DefaultSortDesc is not true, it gets none, so every header after it shifts against the row cells. I want exactly one BuildSortableHeader call per such column. Its direction is Ascending if DefaultSort is true, else Descending if DefaultSortDesc is true, else SortDirection.None. That call always uses sequence 10, so the separate 18..25 range and its explanation in the summary are no longer needed.

The paging inconsistency sits in RowsPerPageChanged and PageChanged. Under ServerLoading, the first builds a PaginationChange with Pagina 0. The second passes the pager's index, which the existing comment describes as 1-based, so a receiver has to cope with two numbering schemes. I prefer making RowsPerPageChanged send Pagina 1 over shifting the pager index down. The pager's numbering is what users see and what PageChanged already forwards, and the PaginationChange model can then simply state that Pagina 1 is the first page. OnDebounceIntervalElapsed routes through the same reset, so its summary should say it returns to the first page rather than to page 0. PageChanged also omits Filtro. The server then pages through unfiltered results as soon as someone clicks past page one. Adding Filtro = this.Filter?.Value makes it match RowsPerPageChanged. Its summary currently states the omission as intended, so it needs rewording. PageChanged still sends the request whether or not ServerLoading is set, and I am leaving that alone.

The remaining items come from the MudBlazor upgrade. MudSwitch now binds through Value and ValueChanged rather than Checked and CheckedChanged. Under the old names the switch would probably not get its state, and the toggle action would not fire. The callback body stays the same: the switch still does not flip itself, and the ToogleSource Action must update the item. The drawer elsewhere gets the matching rename from DisableOverlay to Overlay set to false.

The debounce is subtler. MudBlazor now keeps DebounceInterval in its own parameter state, so assigning this.Filter.DebounceInterval from outside probably does not take effect. I will hand it in through SetParametersAsync with a ParameterView built from a dictionary. The value must be a double, 300d, because an int under that key would not match the parameter's type. I still need to check two things. The first is whether passing only that one key leaves the field's other parameters untouched. The second is that the returned task is not awaited here, so I should confirm it completes synchronously in practice. The Filter.Value assignment that restores the previous search text I am leaving as it is.

A test with bUnit should pin down the header behaviour. It should render a column with DefaultSort false, one with both flags, a Cell column and a toggle column, then assert that the thead cells read exactly the four header names in order and that the first row's cells line up beneath them. Further tests should check the paging. A page-size change under ServerLoading should raise GetPage with Pagina 1 and the current filter text, and a page click should also carry Filtro. For the switch, a test should check that the rendered state follows the Value delegate and that a click invokes the action. For the filter, typing should trigger only one request once the debounce elapses.